The PDF report code sets cell borders and alignment with bare magic numbers such as `Border = 0` and `HorizontalAlignment = 1`. A reader has to remember what each number means in iTextSharp, and the intent of each header and title cell is hard to see. The goal is for these settings to state their meaning through the library's named values for "no border" and "centred". The change must not alter the output: the same cells stay borderless or centred, with the same column spans and leading. The reports should be as easy to read as the rest of the code.

In this file, two PDF builders each start a table with a school cell, and the first builder follows it with a date cell. In the first builder the school cell spans `salonsayisi - 1` columns and the date cell spans 2. In the second builder the cells span `sinifad`. Borders on these cells are turned off with `Border = 0`, and the title cells are centred with `HorizontalAlignment = 1`. The numbers work, but a reader has to know that 0 means no border and 1 means centred. The same pattern appears across the other report files.

I want to use iTextSharp's named constants instead: `Rectangle.NO_BORDER` for the borders and `Element.ALIGN_CENTER` for the alignment. These are the library's own names for these values, so the produced PDFs should be byte-for-byte the same in layout. I'm not adding local constants or a helper, because the library already provides names every iTextSharp reader knows. A helper that builds a borderless cell would hide too much of what each cell does.

The main risk is a name clash. `Rectangle` is defined both in `iTextSharp.text` and in `System.Drawing`. In files that have both `using` lines, the reference becomes ambiguous and fails to compile. In the other report files I drop `using System.Drawing;` where nothing else needs it. In this file I still need to check its usings. If it pulls in `System.Drawing` and uses drawing types elsewhere, I should qualify the name instead of removing the using. `Element` needs the same check against any other imported namespace.

No behaviour changes, so a test only needs to confirm that nothing moved. It should render each report and compare it with output from before the change. The header cells should still have no border, the title cell should still be centred, and the column spans should still fill one row. Building the project is the first check, because an ambiguous `Rectangle` shows up there.